When posting Rechnungsabgrenzungen to the external bookkeeping fails, the returned error messages are not always tied to the right Rechnungsabgrenzung. Errors for opening-balance (Anfangsbestand) bookings end up with no Rechnungsabgrenzung at all, and in the regular posting run the lookup by id can land on the wrong balance entry or fail outright. Each error should appear on the exact balance entry that produced the booking.

In both error loops, each key in `fehler` is resolved by looking up `externBuchungenRA`, then scanning every entry of `rechnungsabgrenzungen` with `First` for a matching `RechnungsabgrenzungId`. That has two problems. Several `RechnungsabgrenzungBilanz` entries can probably share one `RechnungsabgrenzungId`, so `First` may pick an entry other than the one that created the booking, and it throws if nothing matches. In the second loop, bookings collected in `externBuchungenAnf` never reach `externBuchungenRA`, so `rb` stays null and their errors lose their context.

In the first loop I use `externBuchungenRAQuellen`, which maps the booking key straight to its source `RechnungsabgrenzungBilanz`, instead of going back through the id. That gives the exact entry and avoids the linear scan. I still need to confirm that this map is filled for every key that goes into `externBuchungenRA` in that run. In the second loop I check `externBuchungenAnf` first, since it already holds the source entry. I keep the old `externBuchungenRA` lookup only as a fallback for the other bookings there. Keys found in neither map still give null and take the existing no-`rb` branch. A test should run a failing opening-balance booking and check that its error lands on the right balance entry. A second test should use two entries with the same id and check that the error goes to the one that made the booking.